Two things go wrong around own-site ("自サイトショップ") orders and archiving. First, when an order has several tracking numbers, the delivery-number CSV puts an extra value in front of every number after the first. The お問い合わせ番号 column should hold all of the order's numbers joined by "_ ", for example "1111_ 2222", so the shop can upload it as is. Second, archiving orders older than six months only works when the blank order_p_old.db template is next to the order database. If that file is missing, the archive should still be made.

The CSV export first writes the order's main tracking number. It then looks up bundled rows that have the same ID, a 受注連番 other than '1' and a non-null 配送番号. For each one it appends Kaisya, then "_ ", then that row's 配送番号. Kaisya is probably the carrier value that already goes in the 配送業者番号 column, so a second tracking number comes out glued to the carrier code instead of cleanly separated. The fix is to append only the "_ " separator and the number. A test can pin this down: two 受注T rows for order S-1 with ヤマト運輸 and numbers 1111 and 2222 should give exactly the header line plus "S-1,2,1111_ 2222".

The archive routine turns the order database path into the "_old" path and then looks for existing "_old" files to pick a target. It seems to rely on a pre-made empty order_p_old.db, and without that file the archive probably fails or goes wrong. I would rather recreate the template when it is missing than require users to keep it. The simplest way to get a file with the right schema is to copy SQLManager.db_path and run "delete from 受注T" on the copy. The other choice is to write out the table definitions by hand, but that would drift from the real schema. A copy clears only 受注T, so any other tables in the order database come along. That probably does no harm for an archive, but it is worth a look.

The new template is created before the existing loop that checks for files and numbers them, so the rest of the flow should behave as if the file had always been there. The template is empty, so it adds no rows to the archive set.

In the existing archive test, I will delete order_p_old.db after the first archive. Then I add a seven-month-old 処理済 order with ID 4 and run 対象6ヶ月より前 again. Afterwards, 受注T should still hold IDs 2 and 3. Across all order_p_old*.db files, the archived IDs, sorted because the file order is not fixed, should be 1 and 4.